When a new delivery is validated and the delivery date or time does not parse, the duplicate-delivery check throws and the dialog fails with an unhandled exception instead of a validation message. The check should report the problem through the usual "validity check" message box, as the invoice screen already does, so the user can correct the entry.

In the validation routine, when the function is New, I look up iFunc.Sql.CountDelivery, fill DLVDATE from DeliveryDate and the surname, name, father name and code from the trimmed text boxes, then run ExecuteScalar. If the count is above zero, msg becomes STR_dAlreadyExists. Nothing catches errors here. The comment I intend to write, about a time that does not parse "as in the invoice screen", points at the probable cause: evaluating DeliveryDate or running the query can throw on a bad time value. That escapes the validator instead of ending up in msg.

The invoice screen reportedly already deals with this by turning the exception into a message. I'll do the same, wrapping the parameter setup and the query in a try/catch and putting ex.Message into msg. That way the existing "if msg != null then show MessageBox" path reports it under Resources1.STR_ValidityCheck, and nothing else changes. Catching Exception broadly matches that screen, though it will also catch real database errors, which is acceptable for now. A test should enter an unparseable time and expect a message instead of a crash, and should still expect STR_dAlreadyExists for a real duplicate.